The wizard's enum values use lowercase and underscore names (PageVisibility.show/hide, EnumCheckBox.checked_True/checked_False) that clash with normal .NET naming and read poorly at call sites. Callers should use clear PascalCase names, and the Virtual LAN wizard pages should build cleanly against them.

This page's visibility method returns a new dictionary each time it is called. Key 5 maps to PageVisibility.show and key 6 maps to PageVisibility.hide. Once the enum members are renamed to Visible and Hidden, the old names no longer compile, so this call site must switch to the new names. The port-selection page has the same problem with EnumCheckBox.checked_True and checked_False, which become Checked and NotChecked. The mapping stays the same: page 5 shown, page 6 hidden. Other users of these enums across the project probably need the same edit, and I still need to search for them.

While I'm in this file, I'm dropping the MACDataSets and WizardSharedResources usings, which look unused here. A build will confirm that. A test should check that the returned dictionary still holds exactly {5: Visible, 6: Hidden}.